When a login or registration attempt times out or throws, the app already sends the user to the no-connection page. The login flow then keeps going into its post-login handling as if the attempt had succeeded. A failed attempt should stop the flow at that point instead.

`DoVerifyRegisterOrLogin` returns a message to show, or null. Null covers both a successful login and the `TimeoutException` or general `Exception` paths, which have already called `GoToPageNoConnection`. The caller can't tell these cases apart. On a handled failure it falls through to the post-login check, and the only thing stopping an unwanted absolute navigation is the assumption that `LocalEnv.Instance.CurrentSession.Token` is empty. That assumption is fragile. If the check ever passes, the user could be navigated a second time on top of the no-connection page.

I'll make the two failure catches return `string.Empty` and keep null for success only. The caller returns early whenever `messageError` is non-null. The existing display branch, which probably tests for a non-empty message, skips the empty string, so nothing blank gets shown. I'll update the summary comment to state the three outcomes. A test should check that after a timeout or exception, only the no-connection navigation happens.